The rule that decorates correlated subqueries in a SELECT has fallen out of step with the rest of the preprocess rules. It still uses the old way of reading and setting node decorations. It also checks for correlated subqueries by the old subquery-type names, which no longer match how the tree classifies correlation. It needs to build again and keep treating every correlated subquery, whatever its kind, as correlated. Otherwise subqueries are either not flagged or flagged wrongly.

Today the rule calls the decoration helpers as if they were members of the subquery: SetDecorationIsSafeCorrelatedScalarAggregate, SetDecorationSuppressCorrelatedSubqueryNorvevex, SetDecorationInvalidSubquery and GetDecorationSubQueryType, each taking ctx.ItemInstance. IsCorrelated compares the decorated type against SubQueryTypes.Correlated or SubQueryTypes.WhereCorrelated. Other rules, such as the at-name preprocess and the NOCOUNT preprocess, now call decoration helpers through the class that holds them, with the node as the first argument. I follow the same form here by calling the Decorations class with the subquery first and the instance second. The tree's subquery types now split correlation into CorrelatedScalar and CorrelatedNonScalar, so the old pair needs remapping. Keeping a member-style wrapper would go against the direction the other rules take, so I don't.

For IsCorrelated, I want to keep what it means rather than narrow it. Both correlated kinds must count, as the plain and WHERE-correlated ones did before. I extend the comment to say these are the tree's two correlated kinds. Uncorrelated types, and any subquery with no type decoration at all, should still give false. Tests should check three things. A SELECT with a correlated scalar subquery gets the safe-aggregate and suppress decorations. A non-scalar correlated subquery counts as correlated too. An uncorrelated subquery is left alone. The invalid-subquery branch probably needs its own case.